In the built host scene, holding the arrow keys on the map tab probably does not pan the map, so the crosshair cannot reach another spot to place a custom marker. The map should scroll steadily under the crosshair while a direction key is held, so players can mark places away from where they stand.

`BuildMap` creates the `MapController` and fills its serialized fields through `SceneKit.Set`: the content transform, the player indicator and the marker prefabs. Nothing sets `_scrollSpeed`, so in this built scene that field probably keeps its default, likely zero. Key presses would then reach the controller but move the content by nothing. I prefer to set the speed here, next to the other wiring, over changing the field's default in `MapController`, because this builder is where the scene gets its values. I use 400 pixels a second and also put that figure in the doc comment.

The map test needs to cover this. It places a mark, holds "right" for half a second, places a second mark, and checks that the second mark's `PositionWorldSpace.x` is more than 20 to the right of the player. That margin stays well below the distance the speed should produce, whatever the pixel-to-world scale turns out to be, which I still need to confirm. Closing and reopening the map should then rebuild both marks, so the later assertion expects two marks instead of one.